The XML report export writes the checked URL and each result cell straight into element text with no escaping. A URL with an ampersand (common in query strings) or a value containing "<" yields a malformed report that XML readers reject. The export should always produce well-formed XML.

Right now the export writes an XML declaration, a Reports root, and a URL element built by concatenating the raw url string. For each DataRow it opens an element named after dt.TableName. For every column with non-empty text, it writes the cell value between tags named after the column, again with no escaping. The comment even says cell text is written without escaping. Any "&" or "<" in a URL or a result message breaks the document.

I'll pass both the url and each row[column].ToString() through System.Security.SecurityElement.Escape. It handles the five XML special characters and needs no extra reference. Moving to XmlWriter would be cleaner, but it means restructuring the hand-built output. I'll update the comment to say cell text is escaped. Element names from the table and columns stay unescaped; I'll probably check how ColumnName is derived. A test should export a URL with query parameters joined by "&" and confirm the file loads in XmlDocument and round-trips the original text.